The related-products module on a product page, which should list the same manufacturer's other products in the current category as a paged grid, needs working support and test coverage. Visitors should see each product linked and titled "name from manufacturer", only as many products as the module's page size allows, and a "Next Page" link that leads to the rest. The product being viewed and other vendors' products must not appear. This matters because the grid drives visitors to more of a manufacturer's products and to lead forms. Without a test, a regression would go unnoticed.

The test helper `Product` creates a product, links it to a vendor as manufacturer through ProductVendor with IsManufacturer set to 1, and places it in a category. It does not set LeadEnabled, so the column is left to whatever default the schema gives. The related-products query I am adding in the product service filters ProductVendor rows with `(@lead IS NULL OR LeadEnabled = @lead)`. If the module asks for lead-enabled products only, rows built by the helper would probably drop out. So I make the helper write LeadEnabled as 1. That keeps every product built in these tests visible to lead-aware listings. The earlier tests only look at vendor and category pages, so this should not change what they check, though I still need to confirm that.

Other service methods back the module. `GetRelatedProducts` pages through the category's enabled products. It excludes the current product and keeps those whose enabled manufacturer link points at the given vendor. The work happens in `GetProductPage`, which orders by name then id and uses LIMIT and OFFSET taken from a 1-based start/end range. It also returns the total count, which the pager needs to decide whether to show a next page. `GetProductDetailHeaderContent` builds the "name from manufacturer" text used in the link, and falls back to the bare name when there is no manufacturer. The module also seems to look up the site's lead-form action through `GetActionsBySiteIdActionType`. That is probably why the test inserts a 'PrimaryLeadForm' Action row before rendering.

I test through a rendered page rather than by calling the service directly. The visible behaviour spans several pieces: the RelatedProductModulePageSize setting, the pid/catid/vendor query parameters, the fixed URLs for links, and the ppi page index. Only a page request checks that they fit together.

The test sets up four products for one vendor and one for a second vendor, all in the same category. It views Kit A with a page size of 2. Ordering by name should give Kit B and then Kit C on the first page, each as a `url fn` anchor pointing at its fixed URL. Kit D should appear only on the next page. Kit E belongs to the other vendor and should never appear. Kit A is the current product, so the `p.Id <> @pid` condition removes it. A Next Page link must be present because three products qualify and the page size is 2. Requesting ppi=2 should then show Kit D and not Kit B. That confirms the page index is read the way I expect and that the offset is worked out from it correctly.

Two edge cases are worth keeping in mind without testing them here: a product with no manufacturer, and a category id that does not exist. The header and SEO helpers already handle both by returning the plain name or the heading without a category name.